The static property that holds the screen-lock password in PublicHelp is called `text`, which tells a reader nothing about what it stores. It is read at startup, compared in the unlock dialog, edited in settings and sent to the server. The name should say that it holds the lock password. A related parameter misspelled `tietle` in the message windows' SetMSG should be spelled correctly. Behaviour must not change.

PublicHelp.text is a string that defaults to empty. At startup it is loaded from the XML node test/test. The settings page shows it in the textlocal password box. When the user saves a new value, the code writes it back to the same node and passes it as the password query parameter to the DeviceLockScreenPwd call. The unlock dialog compares the trimmed input from whichever box is visible against it. Every one of these reads and writes means "lock-screen password", so I'm renaming the property to LockPassword. I'm not building a wrapper or a settings class, because the aim is readability and nothing more.

It's a plain rename, so every reference has to change together: the declaration, the startup load, the settings display, the save path and the unlock comparison. I'll also search the project for any other use of PublicHelp.text the compiler could miss, such as XAML bindings. The XML node name test/test stays as it is, so existing saved passwords still load. In the same pass I'm fixing the `tietle` parameter in both SetMSG methods. Callers pass it by position, so they aren't affected, though named-argument uses still need checking. For testing, the build is the main guard. A quick manual run should confirm that a saved password still loads, unlocks settings and is sent to the server unchanged.